The receipt printing code and the queue handler that drives it are cluttered with throwaway local variables. Values are stored only to be returned or passed on the next line, fully qualified type names appear where a short name would do, and one LINQ call uses a result selector that just returns its input. None of this changes what is printed, but it makes the drawing routines harder to read and review. I want these spots tidied so that every ticket, receipt, separator line and cash-drawer pulse comes out exactly as it does today, with no change in behaviour.

The printing class builds each ticket by passing a running y coordinate through helpers such as PrintRaya, PrintProducts, printStr and printRightAlignedStr. In both ticket layouts the product section sets a local yy to y and then at once overwrites it with the result of PrintProducts. The PrintRaya wrapper copies a string format from stringFormats into a local, and the printStr and printRightAlignedStr wrappers copy Settings.BodyFont, Settings.Brush and a string format from stringFormats into locals, only to hand them straight to the overload that does the work. The drawer-kick method stores the result of RawPrinterHelper.SendBytesToPrinter in res and returns it. None of these locals is read anywhere else, so each can become the expression it holds.

The product flattening calls SelectMany with a collection selector and a result selector that returns the product and ignores the group. That is the same as the single-selector overload, which yields the inner elements directly. The comment above it says that a null group array fails at that call before anything is drawn, and that a group with null products contributes nothing. Both overloads check the source argument eagerly and the null-coalescing fallback stays, so the comment remains true and needs no edit. The default print settings spell out System.Drawing.FontStyle. The file already uses StringFormat and PrintPageEventArgs unqualified, so System.Drawing and System.Drawing.Printing are imported. Before I shorten it to FontStyle I still need to make sure no other FontStyle type is in scope in this namespace, because that would make the name ambiguous or bind it to the wrong type.

In the queue handler that owns the PrintDocument, the same cleanup applies. The PrintPage subscription can use method-group conversion instead of constructing a PrintPageEventHandler explicitly. The task returned by Task.Factory.StartNew in ProsessMessages is assigned to a variable that is never used, so the assignment can go, and the call stays fire-and-forget as before. In the dequeue block, the message has to be stored in the field before ProcessMessage runs, because the page handler reads that field. I keep that order by assigning the dequeued item to this.message and then passing this.message on. The default-printer branch builds a PrinterSettings only to read its PrinterName, so that can be one expression.

I am leaving the shared stringFormats instances, the method signatures and the order of every drawing call alone. Inlining changes nothing about when the font and brush properties are read. They are still read once per call, just before drawing, so nothing is evaluated earlier or more often.

One edge case needs care. In the dequeue path the semaphore wraps both the assignment and the processing, and it must still do so, so that two queued messages cannot overwrite the field while a document is printing. Also, because the drawer byte array and its return value are untouched, the raw pulse sent to the printer is byte-for-byte the same.

A test should show that the output is unchanged. I would render both ticket layouts for a fixed sample order and compare the final y returned by the product and footer steps. I would also cover a group whose products are null, which should still add no rows, and a null group array, which should still throw before any text is drawn. For the handler, a check that queued messages are printed in order, and printer_qty times each, covers the dequeue refactor.